In the quick-wearing turns report parameters, the quick-wearing item code drop-down is not set up with the proper item code length, so codes are not handled like in the other quick-wearing reports. It should accept and show the standard short item code.

The QWCode drop-down gets its materials list from MaterialsDataView. The eighth positional argument to AddDropDownControl is currently QWColumn. That slot is probably the code-length parameter, given that the matching quick-wearing reports elsewhere are moving their QWCode drop-downs to pass CodeLength:=12. QWColumn is not a code length, so it is unclear what the control ends up limiting. I will pass DirectoryConst.ItemSmallCodeLength in that slot instead. The shared constant ties the field to the directory's definition of a short item code, rather than another literal or a value borrowed from an unrelated column.

The Code assignment from QWTurnsDataView.QWCode, which applies when UseParamValues is set, stays as it is. QWColumn may now have no users in this file, so I still need to check that. A test should open the dialog and confirm three things: a full short item code can be typed and picked, a saved QWCode is restored untruncated when UseParamValues is true, and the field starts empty when it is false.